When a search finishes, the results list on screen does not refresh. Anything bound to the question summaries keeps showing the old contents, because the deduplicated results end up in a list the view never sees. Search results should show up in the bound view as soon as they are ready.

Right now both search paths fill Questions with summaries and then remove duplicates by assigning a brand-new ReactiveList built from Questions.Distinct(). That swaps the property for a new object, so any view or binding that captured the earlier Questions instance keeps the old list and never sees the results. The closing Questions.Reset() then resets the new list, which nobody is bound to. Distinct relies on the view model's default reference equality, so it only drops entries that are the same object. That behaviour is fine and stays as it is.

I'll keep the one instance and refill it in place. I take the distinct items into a separate list with ToList() first, because Questions is cleared next and the lazy Distinct would otherwise read from the list as it changes. Then I Clear and AddRange. The Reset at the end then acts on the list that bound views hold, so I'll update the comments to say so. The second search path builds its list the same way and needs the same fix. A test should hold a reference to Questions, run a search, and check that the same instance now holds the deduplicated results.